The existing test of module result outputs only reads the initial "Ratio" result, so nothing checks that changing that parameter and running the process again gives a fresh result. I want coverage confirming that a parameter update followed by an execution is reflected in the module's queried output.

The test builds a COriginalModuleResult from Sdk.mModuleManager.QueryModuleOneResult(1), asserts that pDoubleValue of its single astModuleResultInfo entry is { 2.5, -1 }, and checks that an OutputItem<double> on "Ratio" returns 2.5. That covers only the starting state. A stale cached result, or a parameter write that never reaches the module, would go unnoticed.

I want to extend the same test rather than add a separate one, because it already has the module and process set up. The plan is to set "Ratio" to "0.25" on module 1 through SetParamValue (which takes a string), run SyncExecuteOnce(10001), then query again and build a new COriginalModuleResult. The expected pDoubleValue after the run is exactly { 0.25 }. That also asserts the array now has one element, not the old two-element shape. Building a new wrapper instead of reusing `original` means the test cannot pass by reading an old snapshot.